The communication-write form sets the upper limit of its input boxes with the bare literal 4294967295.0, repeated in several places. A reader cannot tell at a glance that this means "largest 32-bit unsigned value", and a typo in one copy would go unnoticed. The limit should read as its meaning, matching the other cleanups that swap magic numbers for named values, while the accepted range stays exactly the same.

In FrmComWrite_Load, all five uTextBox controls are initialised with Init(6, 0.0, 4294967295.0, ""). In chk_CheckedChanged the same maximum is used again: Init(6, …) on the branch that rebuilds the text as hex bytes, and Init(0, …) on the branch that decodes the bytes back into text. The number is simply the 32-bit unsigned maximum written out by hand. I will replace every copy with uint.MaxValue, the same way the neighbouring code is moving from literals to Reg names and Math.PI. I prefer the built-in constant to a private field in the form, because uint.MaxValue already says exactly what is meant.

The third parameter of Init is probably a double, given the 0.0 beside it and the literal's form. A uint converts to double implicitly, and 4294967295 is exact as a double, so the bound the boxes enforce does not change. The first argument (6 or 0), the 0.0 minimum and the empty last string stay as they are. A test should confirm that each box still accepts 4294967295 and rejects anything above it, in both the hex and the text modes of chk_CheckedChanged.